The service's settings endpoint no longer matches what clients expect from it. When a client turns internet access on or off through the leak block, it gets no result back, so it cannot tell whether the block actually changed. Clients also need to re-apply the stored internet kill switch state with a fresh list of allowed apps, record the signed-in user's ID, and pass along the meshnet multi-user turn-off and post-quantum cryptography preferences. They also need a request to remove the app-start scheduled task to succeed. Until all of this works, the service cannot be built against the current contract.

Right now `IsLeakBlockEnabled` asks `_leakGuard.CheckLeakBlockEnabled()`, and `ToggleInternetUsingLeakBlock` returns a plain `Task`. When `enable` is true it calls `DisableNDivertLeakBlock()` and discards the result. Otherwise it awaits `ReapplyLeakProtection()` and reports nothing. The leak guard's query is now called `IsLeakBlockEnabled`, so the first call needs renaming. The contract this class implements through `<inheritdoc/>` probably now expects `Task<bool>` from the toggle, along with several members this class lacks.

For the toggle I want the answer to reflect what really happened. In the enable branch I return whatever `DisableNDivertLeakBlock()` reports. In the other branch the reapply is asynchronous and gives nothing back, so after awaiting it I query `IsLeakBlockEnabled()` and return that state rather than a hard-coded true. The meaning of the two branches is easy to invert: enabling internet means disabling the block. A test should pin both branches, including the case where reapplying leaves the block off.

For re-applying the stored kill switch, I take the enabled flag from `_settings.GetInternetKillSwitchSettings().IsEnabled` and only the whitelist from the caller. I wrap them in an `InternetKillSwitchSettingsProxy`, map it with `ProxyContractsMapper.Map`, and hand it to `_internetKillSwitchSettingsManager.SetInternetKillSwitch`. The caller passes only a whitelist, so it should refresh the app list without being able to change the on/off state. That mapper overload still needs a look, since the one I know of handles `KillSwitchSettingsProxy`. The user ID, meshnet multi-user turn-off and post-quantum setters simply write through `_settings` and complete synchronously.

Nothing in the service names an app-start scheduled task. For now, removing it completes without doing anything, with a comment saying why, rather than throwing on a contract call. The `LorbeRel.Service.Contracts.Settings` using appears unused after the namespace moves and can go. Tests should check that the setters reach `_settings`, and that a re-apply keeps the stored enabled value while passing the given whitelist.